When recording into an audio file, a requested sample length is ignored: the whole rest of the input buffer from the offset gets written. Overlapping or re-recorded regions also inflate the file's length. Recording should honour the requested length and report the file's true length.

The recording method loops from channelsSampleOffset up to left.BufferSize, and likewise for the right channel up to right.BufferSize, writing each sample at i plus audioFileSamplePosition. It never consults sampleLength, so a caller asking for a short span still gets everything up to the end of the buffer. On top of that, mLength is incremented once per written sample. So writing to a position that was already recorded, such as a punch-in or a second pass over the same region, makes mLength larger than the highest written index.

I'll cap each loop's upper bound at the smaller of the buffer size and channelsSampleOffset + sampleLength, so the buffer limit still protects against overreads. For the length, I'll set mLength to the maximum of its current value and pos + 1. That way it tracks the furthest written sample rather than a running count. The existing pos >= array-length check stays as is. A test should record a partial span and check that only those samples change, and that rewriting a region leaves mLength unchanged.